The PUT request helpers in the SupportHubProxy backend class store the result of the send call in a temporary local and then return that local. This is needless noise. The methods should read more directly and behave exactly as before, so the class is easier to scan.

In the single-request PUT helper and in PutMultiRequest, the code builds a BackendServicePutMethod and sets its OperationTimeout. It then calls SendRequest with pms, out bodyResp, isDebug and AuthType, stores the bool in res and returns res. The local plays no part: nothing reads it before the return, and the out parameter bodyResp is filled by the call either way. Returning the call directly removes two lines from each method and keeps the order of evaluation. The timeout is still set before the send, and bodyResp is still assigned. I'm not extracting a shared helper for the two near-identical bodies, because how pms gets built differs between them and that is outside this tidy-up.

Neither signature changes, so callers need no edits. No other files change alongside this one. No new test is needed beyond the existing ones. If any check is wanted, it should confirm that each method still returns whatever SendRequest returns, for both true and false.